When a trading session crosses midnight and the current time equals exactly the session's From time, the computed session start lands on the previous day. The start should fall on the current day, because that instant begins that day's session. Otherwise session boundaries are placed on the wrong day.

In the branch for sessions whose From and To fall on different days, there is a special case: when currentDate equals the From time built on currentDate's own date, dtStart is built from currentDate.AddDays(-1). That moves the start back a day. This is wrong. At exactly the From moment, a midnight-crossing session is just beginning on currentDate. Sending it to yesterday points at the previous night's session, which has already ended. The fix is to build dtStart from currentDate's own year, month and day, keeping the From hour, minute and second. I'm also correcting the comment, which currently describes the wrong behavior as intended.

I'm leaving the else path as it is. It probably covers times after midnight that belong to the session that started the day before. A test should check that when currentDate equals the From time exactly, dtStart falls on currentDate's date. It should also check that a time shortly after midnight still resolves to the previous day's start. I also need to check how dtEnd is derived, so that it still lands on the following day in this exact-From case.